A user who has only some pages of a screen can end up looking at a blank screen. One example is a buyer who has purchasing's receive and vendor-return pages but not the order page, plus the product-label settings page alone. After signing in, and again after switching to admin and back, the purchasing and settings screens should each have a page selected and visible. Today, under Mono, the page that remains can be selected yet hidden. The purchasing screen also forces the order tab even when the user lacks it. The behaviour should match .NET: the first permitted page is selected and shown.

In the purchasing screen's startup, every view is built first, then ResetPagesAuthority applies tab rights, then the code unconditionally sets tabControl1.SelectedTab to tabPageORD. For a user without the order page, that tab has already been removed from the control. Forcing it as the selection makes little sense, and the right behaviour is what .NET does: leave the first remaining page selected. So I want a small helper that selects the order tab only if the control still contains it.

The hidden page is a separate problem. It lives in the shared tab-removal helper: when TabControl.TabPages.Remove takes out the selected page, Mono moves the selection to whatever page ends up at that index but leaves it hidden, while .NET shows it. The fix belongs in that helper, right after the removal. If a SelectedTab remains, I call Show on it. Putting it there covers every screen that removes tabs by rights, settings included, so I don't need to patch each screen. If no pages remain, SelectedTab is null, so the guard is needed. Calling Show on a page that is already visible does no harm.

The edge case that matters is switching users. SwitchUser probably re-adds pages for admin and removes them again for the buyer, so both the rebuild path and the removal path must end with a shown page. Admin has every page, so its selection should land on the vendor page in purchasing and tabPageSIF in settings. I should confirm that re-adding pages doesn't leave the old selection hidden either.

The test should insert a buyer with SPM-RCP, SPM-RJC and CONFIG-PLS. It runs on an STA thread, with a timer that cancels any modal dialogs. It signs in, shows frmSPM and frmConfig, and for each screen records the selected page's name and whether it is visible. It does this after sign-in, after switching to admin, and after switching back. I expect tabPageRCP and tabPagePLS shown for the buyer, and tabPageVND and tabPageSIF shown for admin. The user id goes back to admin afterwards, and any exception fails the test with its message.